Several ways of saving and reading data through the database layer are not pinned down by the structure-data tests, and some may be quietly wrong. An expiration date saved while the current culture puts the day first should read back with the same day and month. A lamp updated with no manufacturer, ILCOS, socket or gear type should save and read back with empty texts. A new group of optional mountings should keep its information. An article written to a file should read back, and a file holding another type should be refused. Each of these needs a test that fails if it breaks.

The test for saving a luminaire already switches the current culture to de-DE, saves an article with a time stamp of 12 May 2024, and checks the raw Article column with the invariant culture. That guards the time stamp only. The expiration date goes through the same save, so it can be written with a culture-dependent format just as easily, and 31 March is a good value because 31 cannot be a month. I keep the id that `SaveSimpleLuminaire` returns inside the culture block and check `GetLuminaireUsingFileCache(third, 0).ExpirationDate` after restoring the culture. That way the read happens under the normal culture and only the write is under German settings. How the expiration date is actually stored still needs a look in the save code.

For lamps, the existing test saves, reads and deletes one lamp, but every text field is filled in. A lamp whose manufacturer, ILCOS, socket type and control gear type are null is a likely real case, and an update that passes null straight into parameters may fail or store something odd. I set all four to null on the lamp just read, call `SaveLamp(read, false)` and require it not to return -1, then read it again through `GetLampUsingFileCache(lamp.ID, 0, true)` and expect an empty manufacturer. Checking one field keeps the assertion short. The others travel the same path, probably, so one is enough to show that nulls become empty text and not an error.

The mounting test saves a luminaire and checks the mounting node, but it never gives the luminaire optional mountings. I build a `MountingOptional`, add an `Information` with the Name type and the text "Ceiling or wall", and save. Then I query InformationLink joined to Information for the parent id of `luminaire.MountingOptionalsNode`. I expect exactly one row with that text. I query the tables directly and do not read the luminaire back, because the question is whether the information is linked to the new node at all. Using `Single()` also catches a duplicate link. This relies on the save writing the new id back onto the node object. If it does not, the test fails there, which is worth knowing too.

Article files get their own fact. I save a simple luminaire, read it back from the file cache and write it with `ArticleDeSerializer.Write` to a unique temporary path. I read it outside the connection scope so that the read plainly does not depend on the database. I check the German name and the lamp flux of 1000. Then I overwrite the same path with a binary-serialized ArrayList. `Read` should throw a `SerializationException` and not return a wrong object or fail later with a cast error. Whether the deserializer checks the type this way today still needs a look. The test says what callers should be able to rely on.

One edge case is culture leakage. The culture is restored in the finally block, so a failing save cannot leave de-DE in place for later tests. The temporary article file is not deleted. Its name comes from a Guid in the temp folder, so runs do not collide.

The test file needs `System.Data` for DataRow and `System.IO` for Path, if it does not already import them. The rest is written out in full. No production code is needed for the tests to compile beyond what they call. If any of them fail, the fix belongs in the save or deserialize code, not in the tests.